The comments in CultureInfoService still call the fallback culture value "System", but the enum member is FollowSystem. Anyone reading the comments looks for a member that does not exist. The comments should name FollowSystem so they match the code they describe.

The parsing method in CultureInfoService maps a culture's two-letter language name onto a CultureInfoKey. It returns CultureInfoKey.FollowSystem when nothing matches or when CultureNotFoundException is thrown. GetLanguage short-circuits on CultureInfoKey.FollowSystem and returns the invariant culture name. The code already uses FollowSystem everywhere, but three comments still say "System". That name probably survives from before the member was renamed. The localization code that uses FollowSystem, ShowKey and ShowDevEnglish makes the mismatch easy to notice, and a reader could mistake the comments for a reference to the System namespace.

The change is only to the comments. I replace "System" with "FollowSystem" in all three. I considered renaming the enum member back to System, but I reject that: FollowSystem is used by the localization manager and the tests, and the comments are the part that is out of date. No behaviour changes and no test needs adjusting. It is still worth checking whether other comments or docs in the project mention the old name.